Canvas fades can get stuck partway. When a fade starts with its timer already at the limit, for example a zero-length fade or a fade-out with no time left, the canvas never settles into its fully shown or fully hidden state. Both fade directions should always finish cleanly.

In the fade-in branch, the timer advances, cvsAlpha is lerped, and On() runs once tmpTime reaches tgtTime. All of that is inside a guard that probably checks whether tmpTime is still below tgtTime. If the guard is already false when the fade begins, nothing runs and On() is never called, so the fade state lingers forever. The fade-out branch has the same flaw: when tmpTime is not above 0.0f, Off() is never reached. The fix is to give each guard an else that calls On() or Off() directly, so an already-finished timer completes the transition on the next update.

In fade-out I also set the alpha only while tmpTime is still positive. On the final frame Off() then owns the end state, instead of following a lerp computed with a negative ratio. Tests should cover a zero-duration fade in each direction and a normal fade reaching its endpoint.